The music library cannot yet be used through the music-library interface that the rest of the music code depends on. Callers holding a track, playlist, artist, genre or album id have no typed lookup and must go through the generic media-item resolver and cast the result. There is also no way to reach the whole-library playlist as a music playlist, or to record a track's DRM status or encoding by its id. The library should provide all of these. A lookup that misses should be reportable without an exception, and a strict lookup should fail clearly.

The class already resolves any id through TryResolve(IMediaRef, out IMediaItem). It can also hand back the playlist flagged IsAllMediaList through GetAllMediaItemList. Neither is typed for music, and the music-library contract wants a try-style and a throwing lookup for each of the five id kinds. It also wants a complete playlist and two per-track updates. I will build all of this on the existing generic resolver rather than add separate indexes. That way each lookup keeps whatever the generic path does today, including, as I read it, filling the out value with the unknown entry on a miss for artist, album and genre ids.

Writing ten nearly identical bodies invites drift, so I will route them through two private generic helpers. TryResolveAs calls the generic TryResolve, casts with `as T`, and returns the resolver's own boolean. ResolveAs calls TryResolveAs and throws KeyNotFoundException when it returns false. One edge case follows from this. If an id resolves to an item of an unexpected type, the try form returns true with a null out value. I accept that, because the id types should keep the kinds apart, but it is worth knowing. The complete playlist likewise casts GetAllMediaItemList with `as`, so it is null when no such list exists or it is not a music playlist.

UpdateTrackDRMStatus and UpdateTrackEncoding should not throw on an unknown id. They use the try lookup, set HasDRM (nullable, so "unknown" can be stored) or Encoding on the track, and return whether the track was found.

Tests should pin down the following. A known track resolves and shows the "Unknown" artist when it had none. A missing artist id returns false but still yields the unknown artist. Resolving a missing track id throws KeyNotFoundException. It would also help to check that the update methods return false for an absent id and leave the value unchanged. Other types touched alongside, such as the playlist stubs and the reworked media interfaces, still need a look to confirm they satisfy the same contract.